The call-to-action charge ability sometimes cannot find enough free tiles for all the units it is meant to spawn. When that happens, the leftover spawn slots stay at the default coordinate, so a danger icon is drawn on that tile every turn and a spawn is attempted there. Only the tiles actually chosen should get icons and spawns.

Right now the tile-picking loop fills `spawnCoords`, which is probably sized to `numberToSpawn` up front. If it runs out of candidates early, the unfilled entries keep the default coordinate. `TurnCounterDecremented` then walks the whole of `spawnCoords` and redraws the countdown icon on every entry, and the comment there admits it hits the default tile too. The spawn step loops to `numberToSpawn` and passes each `spawnCoords[i]` to `TryAddSpawnStep`, so it also queues spawns at that bogus tile.

I'll trim the array right after picking, with `System.Array.Resize(ref spawnCoords, attempts)`. That assumes `attempts` ends up as the number of slots actually filled, which I still need to confirm in the loop. Trimming the data once is better than checking every consumer against the default coordinate, because a real tile might sit at that coordinate. After trimming, the spawn loop has to go to `spawnCoords.Length` instead of `numberToSpawn`, or it will index past the end. The icon loop already uses `Length`, so only its comment needs changing. If no tiles are found, the array is empty, and both loops should simply do nothing. A test should use a board with fewer free tiles than `numberToSpawn` and check that icons and spawns appear only on the chosen tiles, never on the default coordinate.